In the headless scene setup that the tests use, three pieces of UI are missing their behaviour scripts: the mission detail panel on the world map, the flight list menu row prefab, and the player's weapon item prefab. Because nothing is attached, tests that open mission details, use the flight menu, or inspect a weapon hit missing components or do nothing. The rebuilt scene should carry the same behaviour on these objects as the real game does.

The Scenes builder makes the UI hierarchy through Engine.Path and then tags objects. Some get a script as well. For example, objPrefabItemUpgrade gets Script__UgradeItem, plus an EnergyBar on its FILL_PROGRESS child. PANEL_MISSION_DETAIL under PANEL_WORLDMAP/PANEL_MISSION is never created or given a component. objPrefabItemFlightList is tagged "MENU_FLIGHT" and PF_MYWEAPON_ITEM is tagged "USER_WEAPON", but neither gets a script. So any game code that looks for Script__MissionDetailInfo, Script__FlightMenu or Script__WeaponDetailInfo on them probably finds null. Rows made from those prefabs would also lack the scripts if instantiation copies components, which I still need to check.

The simplest fix follows the upgrade item: call AddComponent right where each object is created or tagged. I won't add the scripts lazily at use sites, because the real scene has them from the start, and any Awake/Start ordering should match that. I put the mission detail line next to the other world-map panel paths, before the block that hides panels at startup. That way the path exists whether the panel starts shown or hidden. I should check that these script classes exist and that their serialized fields are either set in the scene or optional. If a field is required, it needs wiring like fillUpgradeProgress. Tests should open mission details and a weapon item and confirm that the scripts fill the UI. The battle test is also being extended to check the boss EnergyBar values: valueMax of 3000, and a current value between 1 and 2999.